The main game class keeps its screen-wide SpriteBatch in a field named `i`. That name says nothing about what the field is for, and it is easy to confuse with a loop counter. The field needs a clear, descriptive name so the drawing code is easier to read and maintain.

The game class declares `protected SpriteBatch i`. It is created in LoadContent with the GraphicsDevice. Draw passes it to cTransition.draw when a transition is running, and also uses it to Begin, Draw and End the safe-zone overlay, which is stretched over SCREENW by SCREENH. A one-letter protected name on a type that other game-state classes may inherit from is hard to search for and reads like an index variable. I am renaming it to `screenBatch`, which matches its role as the batch used for full-screen overlays. The rename does not change behaviour.

The field is protected, so subclasses or other files may still refer to `i`. I need to search the whole project for those uses, including `this.i`, and update each one, or the build will fail. This sits alongside a wider cleanup that replaces hard-coded 1280x720 values with SCREENW and SCREENH and renames ScaleImageDecal's misleading `theFont`. A clean compile is the real test here. A quick visual check that transitions and the safe-zone overlay still draw would confirm nothing regressed.